In the group-rights loading code, the variable holding the raw right extension is named as if it were the chamber id, even though it holds the whole extension string. That misleads readers. Rename it so the name matches its content, with no change in behaviour.

Right now the loop over group rights reads the RightExtension column into a string called sChamberId. If the string contains '#', it converts the part after the first '#' to an int and stores it in iChamberId. If not, iChamberId is set to 0, the "all chambers" entry. The string is not a chamber id at all. It is the full extension, for example something ending in "#5", and the real id only comes after parsing. Having both sChamberId and iChamberId side by side suggests the two hold the same value in different types, which is not true. I'll rename the string to sRightExtension so it matches the column it comes from.

This is only a rename. The Contains, IndexOf and Substring logic and the Convert.ToInt32 call stay exactly as they are. Edge cases, such as a non-numeric tail after '#', behave the same as before. The variable is local, so nothing outside this block needs changing. Existing tests that map an extension to a chamber id, such as "#5" giving 5 and no '#' giving 0, should still pass unchanged.